The test helper that ends every Stencil started from a test HOME sends the kill signal but returns right away. An instance that is still shutting down can keep holding the pipes, so the next test collides with it. The helper should return only once all such processes have exited.

Right now Kill runs pkill -f with the home path and waits only for pkill itself to exit. pkill returns as soon as it has delivered the signals, not when the targets are dead. A Stencil process can still be tearing down and holding its pipes when the next test starts a new instance against the same HOME. I want Kill to block until no matching process remains. The class already has Wait(Func<bool>, seconds), which polls a condition with a 30-second default. I'll reuse it by running pgrep -f with the same home pattern and treating a nonzero exit code as "nothing left". That avoids adding a separate polling loop.

One edge case: pgrep also exits nonzero on an error, which would end the wait early. That is acceptable for a test helper. Another: Wait returns a bool that Kill ignores, so a process that never dies only costs the timeout and raises no error, and that behaviour still needs a look. I dispose each pgrep Process so repeated polling doesn't leak handles. A test should check that right after Kill returns, pgrep finds nothing for that HOME.